In the two CSV-to-DataTable import routines, the local variable that holds the CSV reader's field count is named `rowcount`. The value is actually the number of columns, so the name misleads anyone reading or changing the import code. The variable should be renamed so its name matches what it counts. Import behaviour stays exactly as it is now.

Both import routines do the same thing. Each wraps a LumenWorks `CsvReader`, reads `csvReader.FieldCount` into a local `rowcount`, and uses it to bound two loops. The first loop adds one `DataTable` column per header from `GetFieldHeaders()`. The second runs per record and fills each cell of the new `DataRow`, skipping whitespace-only fields. `FieldCount` is the number of fields per record, which is the column count. The Chinese comment beside it already says so ("得到文件的列数", the file's column count). So the name contradicts both its own comment and its use. A reader could easily assume it limits records and misjudge where an off-by-one or bounds problem might come from.

I am renaming it to `columnCount` everywhere it appears in both routines: the declaration and the two loop bounds in each. I am not pulling the duplicated header and row logic into a shared helper. That would be a larger refactor, with different error handling around it (the first routine sits inside a try), and this task is only about the name. The comparisons stay `i < columnCount`, so behaviour is unchanged. Nothing outside these methods refers to the local. A test is hardly needed, but an existing import test should still produce the same columns and the same DBNull cells for blank fields.